When a user pays an invoice on the incoming payment form, then picks a different payer before saving, saving the payment should still work. The dropped row must not be stored, and the payment's unused amount and the invoice's amount due should be back at their original values. Today this path is not reliably handled and needs pinning down.

Changing SelectedDebtor after PayExecuteCommand probably throws away the paid row, and SaveChanges then probably tries to remove that PaymentLink from the context. The link was never stored, so real EF would fail there with the ObjectStateManager error. Our MemorySet hides this because Remove just calls local.Remove and ignores whether anything was removed, and RemoveRange does the same. So a test against the in-memory context would pass even if production code removes an entity the set does not hold. I need to make the fake stricter before the test means anything. Remove should throw InvalidOperationException when the entity is not held, and RemoveRange should go through Remove so it behaves the same way.

The new test uses an invoice with AmountDue 100 and a payment of 100 for debtor 2. It selects the invoice, pays, switches SelectedDebtor to company 5, and saves. It asserts that Saved is 1 and that PaymentLink.Local is empty. It also checks that UnusedAmount and AmountDue are both back at 100, so the undo restores amounts and does not only drop the row. The form code may still need a fix to make this pass, which I still need to check.